In the item detail popup, the third action button does nothing when tapped in any of its modes: smelt, gacha, upgrade or promotion. The label shows and the button scales on press, but no handler runs, so players cannot start any of these actions from the popup. Tapping the button in each mode should reach that mode's handler on the popup. Similar string-based callbacks elsewhere in the UI (plasma smelt and promotion, skill screens, weapon production, inventory) have the same kind of mismatch and need the same care.

In each mode, the popup wires `buttons[ 2 ]` through `SetOnClickFunction(this.gameObject, "...")` and passes the handler as a method name string. It uses "TouchSmeltButton", "TouchGachaButton", "TouchUpgradeButton" and "TouchPromotionButton". Dispatch by name means the compiler never checks these strings. The handlers on this component are probably called TouchSmelt, TouchGacha, TouchUpgrade and TouchPromotion, without the "Button" suffix. If so, the lookup finds no receiver and the click is quietly dropped. I'll confirm those method names before editing.

I could rename the methods to match the strings. But other code, or prefab-bound events, may already call them by their current names. Fixing the four string arguments is the smaller change. The label text, the `EnableScaling(true, true)` calls and the show/hide logic stay as they are. That includes the branch where a doctor ID of 0 keeps the button in its disabled state. Only the target name changes.

The same pattern of mismatched literals turns up in other controls, so I'm fixing them together. That covers `CallbackHandler` targets in the plasma smelt and promotion screens, the partner skill sender and the skill upgrade send. It also covers the `Invoke`/`CancelInvoke` pair in promotion, `weaponListManager.Invoke` and the `SendMessage("SetPartList")` call. In inventory, the `SendMessage` calls to the item list and side popups change too. Each new string has to match the receiver's spelling exactly, including odd spellings like "ChageSortType" and "ResetInveotoryPos". The inventory calls to the item list use `RequireReceiver`, so a wrong name there would surface as an error instead of being silent. A test should open the popup in each of the four modes, tap the third button and check that the matching handler runs. It should also check that the disabled doctor-ID-0 case still blocks the action.